The main menu's text labels ("TAP TO START", the leaderboard and controls buttons) are fetched through the XUI text lookup. That lookup now needs an explicit argument and will not accept a bare call, so this screen no longer compiles. The menu should build again and behave as before: same text, centring, size and click handlers.

Right now InitializeTextObjects walks the MobileMainMenu runtime tree by id ("Text_start", then "Buttons" → "Leaderboard"/"Controls" → "Text_controls"). It calls GetXuiTextFromObjectId with no arguments on each of the three objects it finds, then sets alignment, point size and click handlers, and sets text only on the first one. The extension method has probably gained a parameter elsewhere in the project, maybe an optional font or content source. These call sites don't care about it, so the smallest fix is to pass null explicitly and keep the current behaviour. I still need to check what the method does with null. If null means "use the default", this matches the old behaviour. If it dereferences the argument, I'd need to pass a real value here instead.

I'm not giving the new parameter a default value. Making callers name it seems intentional, and I'll follow that. Any other screens calling GetXuiTextFromObjectId have to change the same way, so I'll search for them. To test it, I'd open the main menu and confirm each of the three labels still shows centred at size 30 and fires its click handler.